Our entity classes mark query access with a mix of QueryAccessRestrictionKind values: Allow, Deny, Prevent, Hide, Private, Public, Available and DoNotCare. They overlap, so nobody can tell what a property really permits. Every entity should use one small, consistent vocabulary so query exposure is predictable and easy to review.

In this entity class, EntityOrWrapperType carries QueryAccessRestrictionKind.Allow and DescriptionAsPlainText carries QueryAccessRestrictionKind.Deny. Other entities say the same thing with different words. Version and Stub are Prevent in one place and Private in another. Uuid and Cuid are Allow or Public. ValueStream's DescriptionAsPlainText uses Hide. The cause is an enum that grew synonyms. I'm collapsing usages onto two kinds: ReadWrite for exposed properties and NoAccess for hidden ones. Here Allow becomes ReadWrite and Deny becomes NoAccess. I'm keeping each property's meaning rather than rethinking access per property.

Other entity files get the same mapping, along with any leftover references to the old names. DoNotCare and Available need judgement. They probably map to ReadWrite, and that is what the related files use, but it should be checked. A test should reflect over the entities and assert that only ReadWrite or NoAccess appear. It should also confirm that query results still omit DescriptionAsPlainText and still include EntityOrWrapperType.